Cloud sync of devices has three problems. First, the list of devices checked for armed/active state after adding them to the cloud is built from everything the user selected, not from the devices actually being added. Second, the download/upload progress loop reads the per-device checklist from the background worker while other tasks may be changing it. This can throw or give inconsistent results, especially when the user cancels. Third, the cancel confirmation box is shown from the worker thread and not the UI thread. Sync and cancellation need to run reliably with no cross-thread faults.

In the add-to-cloud path, `_devicesToCloud.RemoveMany(adding)` runs just before the armed-check filter. That filter then iterates `addParams.selected`, so devices that were selected but are not part of `adding` still get their `CloudManager.Manager.GetLocalDeviceInformation` checked and can land in `dList`. The filter should use `adding`, the same collection that was just removed from `_devicesToCloud`. Everything downstream of `dList` then works on the devices really being added.

The larger issue is `deviceChecklist`. The worker body builds task arrays from it in three places: the early cancel path that waits on the last `StopTask` of each device, the initial upload-task projection over `downloadedDevices`, and the refresh inside the `while (tasks.Any())` loop that uses `TakeWhile(!StopTask.IsCompleted)`. These are LINQ enumerations over the dictionary and its value lists, and they probably race with code elsewhere that appends entries as downloads and uploads move along. An enumeration that overlaps a mutation throws, or sees a half-updated list. I'll take a lock on `deviceChecklist` only around building each array with `ToArray()`, and run `Task.WaitAll` or `Task.WaitAny` outside the lock. Waiting while holding the lock would block whatever mutates the checklist, and that code may need the lock to finish the very task being waited on. I still need to check that the writers of `deviceChecklist` lock on the same object. Otherwise these locks give no protection, and I'd add matching locks there. I'm not switching to a concurrent collection, because the values are ordered lists that are read by position (`Last`, `TakeWhile`). Snapshotting under a lock keeps the current logic unchanged.

`MessageBox.Show(this, …)` is currently called from inside the background worker when `dialog.CancellationPending` is set. A WPF window owner has to be used on its own thread, so I'll wrap the call in `this.Dispatcher.Invoke` and compare the returned result to `MessageBoxResult.OK` as before. The rest of the branch is unchanged: the abort result, the `Task.WaitAll(tasks, 5000)` wait, and the `MessageBoxButton.OKCancel` buttons with the default on Cancel.

Edge cases: if every list is empty, `tasks` becomes empty and the loop ends, as it does now. Cancelling during the download phase with no checklist entries gives an empty `pending` array, and `WaitAll` returns at once. Tests should check three things. Adding a subset of the selection filters only that subset. Cancelling mid-sync raises the confirmation on the UI thread and does not throw a cross-thread exception. A sync where tasks keep adding checklist entries while the loop refreshes finishes without "collection was modified" errors.